The settings window code has small inconsistencies that make it harder to read. One visibility check compares a flag to false while its neighbour negates it. The list of recent apps copies each app name into an extra local before using it. The code should read uniformly, with no change in what the user sees or what clicking a row does.

In the panel visibility block, `ColorPanel` uses `Shows(global == false)` while the next line, for `ModePanel`, uses `Shows(!global)`. The two mean the same thing, so I write both with negation to match. In the loop that fills the recent-apps list, each `app` from `recent()` is copied into a local `name`. That copy is then used for the row content, the mouse-up handler and the Return-key handler. The copy is probably a guard against closures sharing one loop variable. With C# 5 and later semantics, each foreach iteration gets its own variable, so the delegates can capture `app` directly.

The one risk is the compiler version. If the project builds with an older language version, capturing `app` would make every row add the last app. I need to check the project's language setting before I drop the copy. If it is older, I keep the local. The rows that are skipped, for apps that already have a rule in `settings.Rules`, are not affected. A useful check is to list several recent apps, click or press Return on each row, and confirm that `Add` gets that row's own name.